Several controls in the rota editor look finished but do nothing. Ticking "Check arbejdstidsregler" never checks any work-time rules. Right-clicking a day offers no copy or paste menu. Hovering a day does not show its times and codes. The row under the days does not scroll with them, and it is not coloured by function. The hidden columns of the code editor can still be edited. Planners need to see, per track, which work-time rules its persons would break, and they need these everyday conveniences to work. A track with a day shift every day should say that it lacks a free day.

Today the day grid, DataGridView2, is painted in its function colours by DataGridView2_CellPainting, which reads CellValue layer 3. DataGridView3, the row under the days, has no painting, scroll or other handler wired. The Kopier, Indsæt and Kopiere Celler menu items exist, but right-clicking a day does nothing. The names grid and the day grid never set a tooltip. The Checkarbejdstidsregler checkbox has no CheckedChanged handler, so ticking it changes nothing. In the code editor, MTTKoderRetteDGV lets a user start editing the hidden Id1 and Forklaring columns.

The cheap fixes reuse what is already there. DataGridView3 can join the existing CellPainting handler, since it is indexed by the same CellValue. For scrolling, I copy DataGridView3's HorizontalScrollingOffset to DataGridView2 when the scroll is horizontal. For the right-click, I build a small ContextMenuStrip whose entries call PerformClick on the existing menu items and copy their Enabled state. That keeps one copy of the copy and paste logic. If the clicked cell is not already selected, I make it the current cell, so a multi-cell selection survives a right-click inside it. Inside the For Each I copy the item to a local variable before the lambda captures it.

For hover text, one handler serves CellMouseEnter and CellMouseMove on both grids. Layer 2 reads ",[1]|functions|from|to|code...,". After trimming the commas and splitting on "|", the triples start at index 2, and I can safely take (Length − 2) \ 3 of them. Each triple becomes "from - to   code", with the times run through FormaterTid. On the names grid the text is the cell's own ToolTipText, which is where the rule results will go. I only call SetToolTip when the text changes, to avoid flicker while the mouse moves. For the code editor, I cancel CellBeginEdit on any column that is not visible.

The rule check is the main piece. Rather than write a second rule engine, I feed each track to Get_Broken_Rules.GetWorkBreaks, the same engine the wish plan uses. I need to give it a plan in the shape it expects. The week starts at FindFirstDateInWeek(DateTimePicker3.Value) and runs for as many days as DataGridView2 has columns. The persons come from the numeric ids in the row header's Tag. For each day I add a row to a "Plan" table with columns Id1, Dato, Koder_I_Nornetix and Aplan. The codes are layer 2 with "[1]" replaced by each person's id. I copy the loop index to a local variable before the lambda uses it. The users are serialized as Id1, PlanAnsat, LocalSingleRules and ID from All_Users. The ArbejdsregelText values that come back are joined into the ToolTipText of the "Navn" cell on the same row of DataGridView1. Rows without ids are skipped, and nothing runs when the box is unticked or AktivRul is 0.

Other files are affected too. The rule engine keeps unused slots whose date is empty, and datetodato throws on those, so it should return Date.MinValue for an empty value. In the code editor, time normalisation should also run on CellContentClick, not only on CellEndEdit. I still need to check that DataGridView1's rows line up with DataGridView2's one to one.

A test should build a rota with two persons. Anne's track has a 07:00–15:00 "Dag" code on all seven days, and Bo's track is empty. After ticking Checkarbejdstidsregler, Anne's name tooltip should contain "AB  Mangler en BF.-dag" and Bo's should be empty. That pins down both the plan shape the engine receives and where the result appears.